The slice-assignment helpers in the generated wrapper code cast struct-wrapped sources to `ISiApiStruct` under the `Aspose.PyGC.WrpValueTypes` namespace. That interface now lives directly in `Aspose.PyGC`, so these casts no longer build. The wrappers need to compile against the current runtime and still unwrap struct sources correctly.

In this helper, `resolvedSrc` is computed from the source `VariantArg`. When `Kind` is not `VariantArgKind.Interface`, the GCHandle target is a struct wrapper, and the code takes its inner `Target`. Otherwise it uses the handle target itself. The result is then compared with `dest` through `ReferenceEquals` to detect self-assignment. The only fault is the cast type: it names `Aspose.PyGC.WrpValueTypes.ISiApiStruct`, which the runtime apparently no longer provides.

I keep the branching as it is and only point the cast at `global::Aspose.PyGC.ISiApiStruct`. A `using` alias would hide a reference that other files will also need to fix, and it would not suit this fully qualified `global::` style. The same cast appears in many sibling generated files, both collection and array helpers. Some test `Kind != 0` instead of the enum, so all of them need the same rename. The generator template probably needs a look so it does not emit the old name again. A test should assign a struct-wrapped source into a slice and confirm the unwrapped value is copied. It should also confirm that assigning a list to a slice of itself still takes the self-assignment path.